The stage scripts choose enemies by bare integers such as 27, 28, 3, 0 and -4. These are passed to Person.StartNewPerson, Person.StartNewChampion and PersonAbility.GetPersonAbility, and they fill the enemy lists returned by getEnemyList. Nobody reading a stage can tell which creature a number means without looking it up elsewhere, and a typo silently spawns the wrong enemy. Each stage should refer to enemy types by readable names, such as the Soul Shaman or the Viking Warior, with no change to what spawns, when it spawns, or what stats it gets.

In Stage7, Challenge spawns champion 28 at second 150. The tutorial places two stationary targets, type 3 and type 0, each with zero speed, 50 max HP and strength 5. It spawns champion 27 with 20 HP on the second kill. getEnemyList returns 27, 29 and 28. Every one of these numbers is an enemy type ID, and the reader has to already know the mapping. The same pattern repeats in Stage1, Stage4, Stage6 and Stage9, including the negative -4 used for the tutorial scarecrow.

I'm replacing each literal with a named constant on Person, the class whose StartNewPerson and StartNewChampion already take the type. The map is 0 GOBLIN, 3 ELITE_MERCENARY, 27 VIKING_WARIOR, 28 SOUL_SHAMAN, 29 VIKING_GUARDIAN and -4 SCARECROW, plus the others the sibling stages need. I keep them as int constants rather than switching to an enum. The signatures and the List<int> returned by getEnemyList stay as they are, and callers that still pass raw ints, probably in files I haven't touched yet, keep compiling. VIKING_WARIOR is misspelled, but I keep it consistent across every use so the names match. The important edge case is getting each value exactly right, especially -4 and 0, because a wrong constant compiles fine and changes gameplay. The order of the getEnemyList entries must also stay the same, since callers may depend on position.

The behaviour must not change. A test should check that every constant equals the integer it replaces. It should also check that each stage's getEnemyList returns the same sequence as before. For Stage7 that sequence is 27, 29, 28.